The Polygon animation test scene has buttons for adding and removing hero models, but nothing covers them. Adding a model should open the prefab picker and place the second chosen hero on the free spawn point, not on top of the first one. Removing the current model should destroy it and fall back to the model that is left, with the current point reset. We want a regression test for this flow, because artists use this scene to compare animations side by side, and a broken add or remove is easy to miss.

The existing Polygon test loads the scene, forces the animation type to Blended by setting the private `_animationType` field through reflection, and then checks the animator state. I build on that setup. After one frame I locate the `PolygonScreen`, the `SelectPrefabWidget` and the `Spawner`. I read the spawner's private `_spawnPoints` list with `UiViews.Field` so I can compare positions against the real spawn points and not hard-code coordinates.

Picking a hero needs several steps, and I do it twice, so I put it in a local helper. The helper finds the toggle named "Avenger" among the picker's children, including inactive ones. It then assigns the picker's `_toggleGroup` to the toggle. I do this because I'm not sure the group is wired up when the toggle is driven from a test, so setting it explicitly is the safer choice. Finally it turns the toggle on, clicks `_buttonOk` and steps a frame. The first pick gives me the initial `CurrentModelController`. Clicking `_addModelButton` should make the picker active again. After the second pick, the test checks that `CurrentPoint` is 1, that the controller is a different object, and that it stands at the position of spawn point 1.

Removal probably destroys the GameObject. Unity destroys objects at the end of the frame, so I step a frame after clicking `_removeModelButton`. Then I check `second == null` with Unity's overloaded equality. `Assert.Null` would not see a destroyed object as null, because the managed reference still exists. The test also pins that `CurrentPoint` returns to 0 and that `CurrentModelController` is the same object as the first model, so removal must not respawn a new model. The test stays in the same test class and reuses the `Engine()` and `EngineLoop.Step(Frame)` helpers.